When palette adjustment values are pushed into the adjustment parameters, the color high-sensitivity (HP) correction level is handled wrongly. Whenever the camera reports a step for it, the level is flagged as present, but the new value from the palette is never stored. The stored level should follow the palette, and it should be flagged only when it really changes, so unchanged settings are not resent as edits.

Right now, in the palette float-to-class conversion, the block for the color HP correction level checks that `clsDllCapability.srColorHPCorrectionLevelStep.slNum != 0` and then calls `SetFieldPresents` for `FIELD_COLOR_HP_CORRECTION_LEVEL`. It never writes `stAdjustment.srColorHPCorrectionLevel` into `clAdjustment`. That gives two faults at once: the user's value is lost, and the field is marked even when nothing moved. The fields around it, such as the HP correction switch, compare first and only mark on a change. I'll use the same approach: convert the float through `FLOATtoSRATIONAL` with the step into `srResultTemp`, compare both `slNum` and `slDen` with the stored rational, and on a difference assign the value and mark the field. Comparing only the numerator would not be enough if the denominators differ. The conversion can sit outside the step check, but the assignment and the marking stay inside it. That way a zero-step (unsupported) level stays untouched.

A test should cover two cases. With the stored value 5/10 and an input of 0.5 at step 1/10, the field stays unmarked. With an input of 0.8, `slNum` becomes 8 and the field is marked.